The AddUpdateScript code carries using directives for namespaces it no longer needs. This clutter hides real dependencies and can make short type names like SboCommands ambiguous. It should be trimmed to the imports actually used, with the same behaviour and a clean build.

This file imports Fensanix.Foundation.Data.Sbo.BusinessObjects.Definitions.Factory and Fensanix.Foundation.Data.Sbo.Providers.Definitions.Queries. Nothing in the file appears to rely on either, so they only widen the set of names in scope. Sibling files in the AddUpdateScript namespace have the same kind of leftovers, such as the UserTables, Queryable, Enumerations and Resources namespaces. In one of them, typeof(SboCommands) gets fully qualified as Fensanix.Sbo.Logex.IXVIVAN.SboCommands. That suggests the short name may resolve to more than one type while these extra namespaces are imported.

I am dropping the two unused directives here rather than adding aliases. Aliasing would keep the clutter and hide the ambiguity. Still to check: that no extension method or attribute in this file silently depends on either namespace, because the compiler only reports that once the import is gone. The proof is a clean build with no new ambiguity errors, and the embedded-script lookups still finding their resources.